Several self-dismissing modals each carry their own DOTween timer that calls PlayOut after a delay, plus their own cleanup on dispose. These include the area card, title card, toast and finale view. The copies are easy to get wrong or forget. The delayed auto-dismiss should behave the same everywhere, and its timer should always be cleaned up when the modal is disposed.

Right now AreaModalController keeps an m_Sequence field. In PlayInComplete it builds a DOTween sequence that calls PlayOut after 3 seconds, and it overrides DisposeSelf only to kill that sequence. TitleModalController, ToastModalController and FinaleViewController repeat the same pattern with 4 seconds, 4 seconds and m_Duration. That is four copies of one idea. Any new auto-dismissing card has to remember the kill-on-dispose step, or a callback can fire PlayOut on a disposed controller.

I'll put a single protected PlayOutAfter(seconds) on BaseUIController. It kills any earlier sequence before starting a new one, as FinaleViewController's PlayIn already did. BaseUIController's DisposeSelf then kills and clears the sequence next to clearing OnPlayOutComplete. Each subclass drops its field, its DisposeSelf override and its DG.Tweening using. AreaModalController just calls PlayOutAfter(3f). A test should check that PlayOut fires after the delay, that disposing before the delay stops it from firing, and that calling the method twice leaves one pending callback.